The pivot table's collection properties carry inconsistent names: Parameters, CellNotes, Graphs, Graphs3D, QueryHistory and HistoryOn. They should read uniformly with a Pivot prefix (or an Is prefix for the flag), so the API is predictable. Loading saved parameters and cell notes must keep working after the rename.

In this file, the loading code walks the saved XML nodes. For each parameter node it builds a parameter, and for each PivotCellNote node that has child nodes it builds a PivotCellNote. It appends the item only when Parse returns True, into Me.Parameters or Me.CellNotes. The collections are being renamed across the control, to PivotParameters and PivotCellNotes here and, elsewhere, PivotGraphs, PivotGraphs3D, PivotHistories and IsHistoryOn. So these two call sites have to follow or they won't compile. I only change the target collection and the comment that names it. The Parse-gated append and the discard of invalid nodes stay as they are.

The rename has to land everywhere at once. Any remaining references to the old names, including outside callers and designer code, still need a search. A test should load XML that holds one valid and one invalid parameter and cell note. It should confirm that only the valid ones end up in PivotParameters and PivotCellNotes, appended after any existing entries.